Clicking UI objects by name, optionally with a quoted label as in Name "Label", picks the wrong object whenever several active objects share that name. It takes the first match even if that one's button is disabled while another's is enabled, so the click fails with "not enabled now". It also cannot find a control whose label sits beside it rather than on it or its children. The click should choose the match a user would actually press. That lets tests and scripts pick, for example, one of several same-named effect buttons by the text it shows.

Today `Click(string name)` splits off an optional quoted label and then takes the first object from `AllObjects()` whose path ends with "/" plus the name, requiring, if a label was given, that some `TMP_Text` in it or its children reads that label once passed through `OneLine`. That object goes to `Click(GameObject)`, which throws if its button is not interactable. Many objects share a name, for example the cloned `SelectEffectButtonPrefab(Clone)` buttons, or a select-mage button on more than one mage view. The first match is often not the one a user could press, so the click can land on a disabled copy or a hidden template.

I will gather every object whose name matches instead of stopping at the first. With a label, I keep the ones that show it. If none do, I fall back to objects whose parent shows it, which covers a button whose caption is a sibling. From the remaining candidates I take the first whose button is interactable, and otherwise the first one, so `Click(GameObject)` still reports "not shown" or "not enabled" when no match is usable. The error for no match at all stays the same.

To choose "whose button", I need the same rule `Click(GameObject)` uses: its own `Button`, else the first child `Button` when it has no `Toggle`. I will move that rule into one small helper used by both, so they cannot drift apart, and put the label check in another. For a toggle-only object the helper returns null, so it never counts as enabled and is used only if nothing better matches. The parent fallback can match several siblings at once, and the enabled-first preference decides among them. In the setup, the template's select-mage button should probably start hidden. A test should click the second effect button by its label through `Program.Click` and check that its effect happened.